The English comment on the fast-forward stop check gives the wrong meanings for the return values of GetNextTextCommand: it calls -1 a "choosable line" and -2 "nothing to check". Anyone reading it misunderstands when fast-forward stops. The comment should state the real meanings.

In FORWARD play mode the code calls TextUtil.GetNextTextCommand on novelManager.context. It skips the check entirely when the result is -2. Otherwise it stops fast-forward when the result is -1 or when IsReadLine says the returned index has not been read. The comment above this says -2 means there is nothing to check and -1 means a line that can be chosen. As I understand it, -2 comes back at a branch menu and -1 at the end of the script. I will confirm both against GetNextTextCommand before rewriting the comment. Read with the wrong meanings, the branch looks like it stops at choices, when it actually stops at the end of the script or at an unread line.

The code is right and only the explanation is wrong, so I will correct the comment and leave the condition as it is. Behaviour does not change. If a test is added, it should pin down the two sentinel values: -2 at a branch menu and -1 at the end of the script.